The UI handler methods in the time chart form are marked with an attribute named ContactDetailPage, but what it actually carries is a command identifier. The project-wide rename to CommandId needs to reach this form too. Without it the code misleads readers and may stop compiling once the old attribute name goes away.

In this form, OpenSelectedTimeChartAreasUIH carries ContactDetailPage(25001L). TimeDisplayIncrementUIH carries six of them, for 20000L through 20005L. Each one binds a numeric command to a handler that takes an ActivityGridPage and checks Item and Handled. The attribute name describes a contact page, not a command id. The same attribute is being renamed to CommandId on handlers in other forms, such as the wizard, the project block schedule panel and the layout checks, so this file has to follow the same pattern or it will reference a name that may no longer exist.

I'm keeping every numeric value and its L suffix exactly as it is, and keeping the stacking of six attributes on one method, so command routing stays the same. Handler bodies stay untouched. I still need to check the attribute's declaration and whatever reflects over it, to confirm the rename is complete. A test should confirm that each id still dispatches to the same method, including all six ids on TimeDisplayIncrementUIH.